Two game components have no coverage under the host engine loop: the drawing activity K5_GME_DAR, which sets its brush colour from a palette gradient driven by a UI slider, and CharacterMovementSimple, which walks a character to a target with a NavMeshAgent. A regression in gradient evaluation, slider handling or the agent's movement and stopping would go unnoticed today. I want tests that pin down the exact colour picked for given slider values, and that a character walking to a point arrives on schedule, stops its agent and reports that it has finished.

K5_GME_DAR holds a colorPalette Gradient and a colorHandle Image, and SetColor takes a Slider, with a parameterless overload as well. I keep the GameObject inactive while adding the component, probably so that its Awake and Start logic, which likely expects scene references, does not run. With a red key at 0 and a blue key at 0.5, a slider value of 0.125 is a quarter of the way between them, so the handle should be exactly (0.75, 0, 0.25, 1). Checking the exact value, not just "reddish", confirms the gradient blends linearly. A value of 0.9 lies past the last key and should clamp to pure blue. Calling SetColor with no argument afterwards should leave the colour blue; it probably reuses the last value, and I want that fixed in place.

For CharacterMovementSimple I add a NavMeshAgent and the mover, set speed to 1, and hook movementFinished to capture the callback. One EngineLoop.Step runs Start before WalkTo. Right after WalkTo to (7, 2, 0), isMoving should be true. RunUntil with a 600-frame cap keeps a broken arrival check from hanging the suite.

The timing assertions need care. The agent walks at 3.5 units a second and the game treats it as arrived within 0.1 of the target. So Time.time at arrival should fall between 1.95 and 2, and the x position between 6.9 and 7. After that the agent must report isStopped and the mover must no longer report moving. These tight ranges catch drift in the agent's speed, the arrival threshold or the frame timing. Only tests change, so the engine and game code stay untouched. Both tests call EngineLoop.Reset first so they do not leak state into each other.